In the pulsing-scale behaviour (pingpong1), the two phases of the loop are called Fun1 and Fun2. The names say nothing about what each phase does, so readers have to open both methods to learn which one scales the children up and which scales them down. I want the phases named for what they do, and the header comment updated to match. The pulse timing and the start/stop behaviour must stay exactly as they are now.

Right now Enableanim calls Fun1 and schedules Diableanim 5 s later. Fun1 tweens every child up to Max at full alpha and schedules Fun2 after 0.75 s. Fun2 scales the children down to Min and schedules Fun1 again. Diableanim calls CancelInvoke with no arguments, which clears whichever phase is pending and ends the loop. Nothing is broken. The only problem is that Fun1 and Fun2 hide which phase is which, so I'm renaming them Grow and Shrink. The method bodies, the tween values and the 0.75 s spacing stay the same.

The main risk is that the two phases reach each other through Invoke with string names. The compiler won't catch a mismatch. If one of those strings is left as "Fun1" or "Fun2", the loop quietly stops after a single phase. So I'm updating both Invoke strings, the call in Enableanim, the comment in Diableanim, and the header comment together. CancelInvoke takes no name, so it needs no change. I'm leaving Enableanim and Diableanim untouched, misspelling included. They're public and are probably triggered from other scripts or from the scene, so renaming them is a separate and riskier job. I should still search the project for any SendMessage or Invoke that uses "Fun1" or "Fun2" from outside this class. A quick play-mode check should confirm that the children grow, shrink after 0.75 s, keep alternating, and stop and reset once Diableanim runs.